When a periodic poll reply contains no system entry, refreshing the device information throws, because the code expects a system entry to be there. A reply like that should leave the system data the panel already shows in place, just as config, input and output data keep their last values.

AssignSystemDataPeriodic filters SerialComManager.Instance.LstObjPayload for payloads whose ConfigData is a SystemDTO, then takes First() of the result. When a poll returns only other frames, such as a CommDTO, the filtered list is empty and First() throws. ConfigData, InputData and OutputData already keep their last assigned values between polls, so SystemData should behave the same way. I'll use FirstOrDefault() and fall back to the current this.SystemData with ??. That avoids an extra guard around the assignment, and the NotifyPropertyChanged calls for the computed properties such as AvailableLogicCurrent can keep running without harm. One edge case remains: on the very first poll with no system entry, SystemData stays whatever it was at construction, probably null. The computed getters may still need a look for that.

I'll also extend the method's comment. The test should run a poll carrying a SystemDTO, then a poll carrying only a CommDTO, and assert that the same SystemDTO instance is still in place. It should restore LstObjPayload afterwards, since that is shared singleton state.